Server rates (such as the EXP multiplier) are read by the client only once, at start, from the patch base URL. If an operator changes rates while players are online, running clients keep the old values until they restart. New rates should reach playing clients right away, and players should see a message announcing them.

Right now the client fetches rates at start from the patch base URL. The F11 test pins this: with ExpRate at 3 before launch, a kill yields "Bạn nhận được 60 điểm kinh nghiệm". Nothing later tells a connected client that the rates changed, so a mid-session change on the server has no effect. I could have the client poll the patch URL, but the client already holds a live connection to the server. Having the server push a rates_update message over that connection whenever rates change is simpler and takes effect at once. So the server state needs one place, SetRates, that both stores the new ServerRates and broadcasts them.

The client then has to handle rates_update. It applies the values and shows a line to the player. The text I'm targeting is "Tỉ lệ mới: EXP 2.0x", which means one decimal place. I'll extend the existing F11 test rather than add a new one, since it already has a logged-in player in place. After the kill, it calls SetRates with ExpRate 2 and waits until the client shows that line. That checks the broadcast path end to end and the message format.